The IQ circle measurement writes debug log lines for the I/Q gain DAC and I/Q Feldspar gain latches. Those lines read the latches through the cached `mNames` field, not through the names this same method looked up earlier. If the two sets differ, the log shows values from the wrong latches and can point an engineer debugging a calibration toward the wrong hardware. The logged gain readings should always come from the latches that belong to the measurement being made. Nothing else about the measurement or its return value should change.

The method logs circle points 2, 4 and 6, then reads four latches (I/Q gain DAC and I/Q Feldspar gain) through `Instrument.ReadLatch`, taking the latch names from the `mNames` field. A comment says `mNames` is the same object `GetNames` returned above. That assumption is the weak point. The method already has a local `names`, probably the value from `GetNames` for the current call. Nothing in the logging code checks that `mNames` holds that value. If `GetNames` returns a per-path or per-channel set without updating the field, or if `mNames` has not been set yet, the debug output reads the wrong latches or throws on a null field. A debug-only log should never do either.

I could make the comment true by assigning the field before logging. That would widen the change into shared state that other code may rely on, so I'd need to look at who else uses `mNames` first. Using the local `names` directly is simpler and ties the log to exactly what this measurement used. Once nothing depends on the comment's assumption, the comment goes too. The returned value, `Pt2 + Pt6 - (Pt0 + Pt4)`, does not touch these reads and stays unchanged.

A test should run the measurement with two paths whose latch names differ. It should check that the logged latch names match the names returned for the active path, not the cached ones. It should also confirm that enabling debug verbosity never reads latches through a `mNames` that is unset or stale.